Reservation SMS messages show the appointment time on a 12-hour clock with no AM/PM marker. A 14:30 booking arrives as "02:30", so customers can't tell afternoon from night. The TIME placeholder should show the 24-hour time, e.g. "14:30".

In the reservation SMS builder, the template's TIME token is replaced with String.Format("{0:hh:mm}", xCls.Start_Time.Value). For a DateTime, lowercase hh is the 12-hour hour, and the format has no "tt" designator. So any afternoon or evening slot loses its half of the day: 14:30 becomes 02:30, and a 02:30 booking would read the same. An existing comment already notes this behaviour. I'll switch to HH:mm, which gives the 24-hour hour zero-padded, and drop the comment because it no longer describes the code. Adding "tt" instead would keep the 12-hour style, but the designator text depends on the culture and adds length to the SMS, so HH is cleaner.

Midnight will now read 00:00, and 12:xx stays the same. The reservation test builds a slot at Day.AddDays(3).AddHours(14.5) and currently expects "02:30" in the stored message. It needs to expect "14:30" so that it pins down the 24-hour output.